The azimuth-angle drawing code misspells its hemisphere parameter as "hemiphere", and a wizard local is misspelled "forointBackwardOffset". These typos make the code harder to read, search and maintain. They should be corrected to proper spellings, with no change in behavior.

In DrawAzimuthAngles the last parameter is named hemiphere. It is only used to check for Hemisphere.Northern before picking each label string. The doc comment above the method already says "hemisphere", so the name does not match its own description. A similar drawing routine elsewhere in the controls has the same misspelled parameter. The trace wizard code holds a local forointBackwardOffset, read from ShadeDistanceInfo.ForwardBackward and passed to ucMoveDistance.SetValues. Searching for "hemisphere" or "forwardBackward" misses these, which is the real cost.

I'm renaming rather than adding comments because the names are simply wrong. The parameter is private and positional, and the local is scoped to one block, so callers aren't affected. I still need to grep for any named-argument calls using hemiphere: before relying on that. Every use inside each scope has to be renamed together or the build breaks. No behavior changes, so a successful build plus the existing label rendering for both hemispheres is enough. A new test isn't needed.